Wrapping text loses a character whenever a line has to be cut in the middle of a long word, and possibly when the text ends without a trailing break. Every character of the source should appear in the wrapped output, so words wider than the box stay intact.

When procNextLine ends a line at a newline or whitespace, it leaves ix on that break character. The caller then does ix++, which correctly skips the break. When no break character ends the line, nothing is trimmed, so removeLen is 0. That happens on a mid-word cut, and probably also when the end of the text is reached. In that case ix apparently sits one past the last character kept, and the caller's ix++ jumps over the first character that should start the next line, so it is dropped.

I could change the caller to skip the increment in that case, but the caller cannot tell which kind of break happened. Instead, procNextLine steps ix back by one when removeLen is 0 and newLen is above 0, so ix always lands on a spot the ix++ handles. I require newLen above 0 so that an empty line never moves ix backwards and stalls the loop. The doc comment has to describe where ix now lands. The callers still need a look to confirm they all rely on ix++.

Tests should cover four cases. A single word wider than the width must wrap with no missing letters. Text ending without whitespace must keep its last character. Whitespace and newline breaks must behave as before. An empty line must not loop forever.